The editor setup for the UniqueId column in the conversation list view has a branch on the MenuText conversation type, but both paths pick the Text editor, so the branch does nothing and suggests a difference that does not exist. Readers waste time on it. Please remove the dead branch; the column should keep using the Text editor for every conversation type.

Where the list view sets up its column editors, the code first sets a local editorType to SortedListView.SortedListView.EditorType.Text. It then checks whether conversationModel.ConversationType equals ConversationModel.ConversationTypeEnum.MenuText, and if so assigns EditorType.Text again. Only after that does it call SetEditorForColumn for UniqueIdColumnName. The branch can never change the result, so the local and the condition are noise. I could make MenuText use some other editor, but nothing in this code says which one it should get. I won't guess at a behaviour change; I'll just make the call pass EditorType.Text directly.

The dialog columns are already set up the same way with the Text editor. Row insertion, which keeps each row and its DialogItemListView at the same index, does not change. Behaviour should not change for MenuText or any other type. A test could load a MenuText conversation and a non-MenuText conversation and check that the UniqueId column reports the Text editor in both cases.